The utilities code for managing the soft client is harder to read than it needs to be. The check for whether the soft client process is running uses a loop that returns on its first pass and leaves an unused variable behind. The timer callbacks use meaningless parameter names such as param0 and param1. I want this code tidied so it says plainly what it does, with no change in behaviour: the same running check, the same re-register retries and the same disconnection check.

The running check calls Process.GetProcessesByName(softclient) and then loops over the result. On the first element it assigns it to an unused local x and returns true. If there are no elements it returns false. The loop never gets past its first pass, so all it really does is test whether the array is non-empty. Replacing it with a single return of getsoftclients.Length > 0 gives exactly the same result in both cases, empty and non-empty, and drops the dead variable. GetProcessesByName returns an empty array rather than null when nothing matches, so the length test is sound. The existing comment ("finding any one process means the client is running") already describes the new form.

The two timer handlers, the re-register timer and SoftClientDisconnectionTimer, are lambdas whose parameters are named param0 and param1. Neither body uses them. Naming them source and e follows the usual event-handler convention and makes it clear they are the sender and the ElapsedEventArgs. The bodies stay exactly as they are. That keeps the counter increment, the stop after tryRegister succeeds or reRegisterCounter reaches MAX_RE_REGISTER_COUNT, the manual re-arm with AutoReset false, and the checkForSCDisconnection call. I am not restructuring the handlers into named methods, because that would widen the change beyond a readability pass.

Callers need no changes, since no signatures move. If there are tests, they should confirm the running check returns false when the process is absent and true when it is present. They should also confirm that the retry count and the disposal condition still behave as before.